The two employee prints go wrong at some page lengths. With 12 lines a page, the second employee's name line ends a page. The record is then read again on the next page, and its days or salary are added to the subtotal a second time. Also, when the grand total line ends the last page but one, the final page prints the grand total again. Every employee's subtotal should be right and the grand total should appear once, whatever the page length.

When a page ends right after an employee's name line, both prints step RC back and set LAVE = 1. That lets 9910 skip the name line when the same record is read again. The re-read still passes through 9590, though, which adds Val(nu) + letras6 (or Val(SUELDO$) + ACFALT) to D0T again, so that employee's subtotal is doubled. Separately, once RC is past the last record and the previous page was ended by a subtotal, 9452 always jumps to 9970. That is right when the subtotal ended the page, but if TOTAL or the grand totals ended it, the page prints them a second time.

I'd rather reuse LAVE than add a new flag, since it already means "this was handled on the previous page". At 9590 I'll add to D0T only when LAVE = 0. I'll set LAVE = 1 right after the grand total line and before it jumps into the paging code. Then at 9452, LAVE = 1 sends control to 9973 or 9981, past the total. I still need to check where LAVE goes back to 0. If the total line doesn't actually end a page, or the re-read record never clears it, later records could stop being summed. The test should use 12 lines alongside 31, 34 and 20. In percepciones it should count "105.000 " three times and "TOTAL =" once. In deducciones it should count "105.000 " three times and "TOTALES =" once.